The war report entry scripts, for both defense and attack, assign values to single-use local variables, such as the background colour and the flag atlas, only to read them once on the next line. This adds noise to already repetitive UI setup code. The wanted result is tidier code that behaves exactly the same.

In the defense entry, the win/loss colour is stored in a local backgroundColor that is assigned to background.defaultColor and never used again. Later, attackedNationFlag.atlas goes into a local atlas whose only use is calling GetListOfSprites(). The attack entry has the same atlas pattern. Neither local does anything beyond being read once. Folding each into the expression that uses it leaves evaluation order and results unchanged. I will inline them and keep spriteNames as a local, because it is still checked with Contains.

One could instead reuse one computed colour for both background and pvBackground, since they use the same ternary. I am not doing that. I am keeping this as a pure inline with no behaviour change. The other scripts that change alongside this one should probably get the same tidy-up. This needs no new tests. Existing behaviour, meaning colours set from defenderWonLastBattle() and the flag sprite lookup, should stay the same.